The BFTE_CTL_HDR COM wrapper class in PERPAY does not let .NET callers subscribe to the PropertyChanged notification that the underlying COM object raises. Other wrappers in the library expose it. Callers need it so they can react when a property changes on this object.

The wrapper class today declares its methods as InternalCall externs with COM marshalling, ending with FromString. It declares no event at all. So nothing ties the COM source interface __D_BFTE_CTL_HDR to a managed event, and a client cannot attach a handler.

The same gap is being closed across the library: VOL_DEDS, PERS, D_PAY_DED_ACCUM, D_EMP_MEMBERSHIP and D_EMP_SKILLS each get a virtual extern PropertyChanged event. I follow that pattern here rather than build a hand-written add/remove layer on the class. The class keeps its extern, runtime-bound form, so the event should be an extern too. The other pieces come as new files: the __D_BFTE_CTL_HDR_PropertyChangedEventHandler delegate, which takes the property name as a BStr ref, and the __D_BFTE_CTL_HDR_Event interface, whose ComEventInterface attribute points at __D_BFTE_CTL_HDR_EventProvider. That provider class probably still needs to exist, or be checked, with add/remove and cleanup like the ABT_INT_RULES provider. A test should attach a handler, trigger a property change, check that the name arrives, then detach and confirm no further calls.